The coordinate log loses or damages data when loading. A file that starts with an XML declaration loads no entries, and the next save drops what was in it. A broken file is overwritten on save. A name without a dot stops the load partway. A missing file makes loading fail instead of being created. Users need their saved coordinates kept and never silently clobbered.

`CoordLog.Load` takes its entries from `document.ChildNodes[0]`. When the file begins with an `<?xml ...?>` declaration, that first node is the declaration, so no entries are read. `fileName` is still set, though, and the next `Save` writes out only the new entries. Each name is split on '.' and indexed at [1], so a name without a dot throws. The empty catch swallows that, leaving a partial load and, again, a file that `Save` will overwrite. XML that cannot be parsed ends the same way. A missing file throws from `info.Length` before the try block, so the caller gets an exception rather than a fresh log.

I'll read entries from `DocumentElement`, skip names that split into fewer than two parts, and treat a missing file like an empty one. In the catch, I'll trace the exception and clear `fileName` so the unreadable file stays untouched. I still need to check that `Save` really does nothing when `fileName` is null. I'm not adding a rewrite-on-error path, because overwriting the user's file is exactly what goes wrong today.

The test needs to cover three cases. First, a file with a declaration and a dotless entry still round-trips the other entries. Second, a truncated file is byte-for-byte unchanged after Add and Save. Third, a missing file is created by the first save with the added entry.